When the post helpers convert form data or a key/value dictionary into a JSON body, each value is pasted between quote characters exactly as it is. A value that holds a double quote, a backslash or a newline therefore yields a body that is not valid JSON, or one that says something other than what was sent, and the server rejects or misreads the request. Every value should be written as a properly escaped JSON string, so that any text round-trips intact. Simple values such as {"page":"1"} must look exactly as they do today.

Today post turns the body into JSON in one of two ways. When kv is null and postData matches the validator regex, each match's key is taken with its leading '&' trimmed, and each value is put between literal quote characters. When kv is supplied, every key and kv[key].ToString() goes through the same quoting. A second method further down does the same two things. No escaping happens anywhere. A value like a"b or C:\path ends the JSON string early or adds a stray escape, and a raw line break gives a control character that JSON does not allow inside a string.

The fix is to hand each value to Newtonsoft.Json.JsonConvert.ToString(string). It returns the value already wrapped in double quotes, with quotes, backslashes and control characters escaped. That means I also drop the hand-written opening and closing quotes around the value, or it ends up quoted twice. I could add my own Replace chain for quote and backslash, but that is easy to get wrong for control characters and other edge cases. Serializing the whole dictionary would change the regex path and the trailing-comma logic more than I want to. Calling JsonConvert.ToString for each value keeps the StringBuilder structure, the comma removal and the "{}" result for an empty set as they are. Newtonsoft is referenced by full name; I still need to confirm the project already references it.

Keys are left unescaped. They come from form field names or from caller dictionaries, so that stays a known limit of this change. Values are still always strings, so the doc comment should say "escaped JSON string" and nothing more. Plain values come out byte-for-byte the same. How JsonConvert.ToString handles characters like '<' or non-ASCII text depends on its defaults, and the result is valid JSON either way.

Tests should show that {"page":"1"} is unchanged, and that values containing a quote, a backslash and a newline produce output JSON.parse-able back to the original strings. Both the postData regex path and the kv path need covering in both methods, plus the empty dictionary that still gives "{}".